On the submittal dashboard, picking a batch type that has no batches and then picking a different batch type leaves the batch list empty. The second type's batches never appear, and the user has to reload the page. Two related problems make things worse. A failed search or batch-type change can leave the page refusing later changes. Changing the displayed properties only rebuilds cards on the current page, so going back to earlier pages shows the old property selection. Batch lists, searches and card details should always follow the user's latest choices, even after an error.

SelectedSearchBatchTypeChanged reloads batches only when `Batches is null` or when some loaded batch has a different BatchTypeId from SelectedBatchTypeIdToSearch. After the user picks a type with no batches, Batches is an empty list. Any with a predicate on an empty list is false, so when the user then picks a type that does have batches, the condition fails and nothing is fetched. That matches the reported symptom. An empty list tells me nothing about which type it belongs to, so I treat it like null and reload when `!Batches.Any()`. Picking a type with no batches again costs one extra fetch, which is acceptable.

The same handler sets IsHandlingOnChangeEvent, and its own comment admits that an exception before UpdateSearch returns leaves the flag set. After that, every later change is silently ignored as re-entrant. I will put the body in try/finally so the flag is cleared on both success and failure, and update the comment to match. A catch that swallows the error would hide failures, and I want the exception to keep propagating. The search method has a matching weakness. If GetPrivilegedSubmittalDashboardDtos throws, IsUpdatingResults stays true and GetSubmittalRequest keeps the request that failed. Both are probably used to skip new searches, one as an in-progress guard and one to detect a repeated request, so a single network error could block the same search for good. I will catch around that one call only, reset GetSubmittalRequest to null and IsUpdatingResults to false, and rethrow. Keeping the try narrow means it covers only the API call, not the processing of the response.

The display-record cache has a separate problem. InfoDisplayRecords is keyed by submittal id, and the search path adds entries only for ids it does not already hold. SelectedDisplayPropertiesChanged overwrites the entries for the current page's SubmittalVMs, but entries cached from earlier pages survive with the old selection. When the user pages back, the ContainsKey check keeps those stale entries. I could loop over every cached id instead, but that would need SubmittalDtos for submittals that are no longer loaded, and the First() lookup depends on the current page's dtos. The simpler option is to clear the whole cache before rebuilding the current page. Other pages then rebuild lazily through the search path with the new SelectedDisplayRecords. I will update the comment in the search method to describe this.

On edge cases: clearing the cache assumes SubmittalDtos still matches SubmittalVMs, which the existing First() already assumes. Moving the batch-type body into the try block changes only its nesting, not its logic. The batch-type change still passes the current Page to UpdateSearch.

The test should recreate the reported sequence. It signs in as the checker, opens submittal history, and picks "Agency Quarterly Report", which presumably has no batches. It then waits for the stored search criteria to get a BatchTypeId and pauses so the re-entrancy guard has been released. Next it picks "Commercial Lighting Payments" and asserts that "February Payments" appears in the batches list. A small helper that selects an option by its text keeps the test readable.